The launcher sources have accumulated clutter. Files carry using directives for namespaces they never touch, such as Microsoft.Win32, a redundant "using ElvaLio" inside the ElvaLio namespace itself, and various System namespaces. Doc comments also point to spec section numbers like "spec 16.4" that readers cannot look up. The comments should stand on their own and the imports should list only what is used, with no change in behaviour.

In the optimizations class, the file imports Microsoft.Win32 and ElvaLio. Nothing in the parts I'm touching uses the registry, and the ElvaLio import is redundant because the class already lives in namespace ElvaLio. The doc comments on the class, ReleaseOffText, State and the switching method each carry a "spec 16" or "spec 16.4" reference. I'll remove both imports. For the comments, I'll drop only the parenthetical reference and leave the prose alone, since it already explains the behaviour: the OffFile/OnFile rules, the "Off in this release" label when ReleaseOn is false, and when the method throws. I'm deliberately not rewording or expanding these comments. That would turn a cleanup into a documentation change.

The same sweep runs through sibling files. It removes unused imports there too, drops "spec 19" references in the media catalogue comments, and removes the empty object initializer after CspParameters(24). Before removing Microsoft.Win32 here, I still need to check the rest of this file for Registry usage, because a missed reference only shows up at compile time. A build is the real test. Nothing observable should move: State should still return the same three labels, and switching should behave as before.